When the page controller panel is focused without an explicit item, for example through the delayed focus, it records item 0 as focused instead of the requested page index. Focus tracking and later navigation then start from the wrong item. Focus should land on the requested index.

Right now `UpdateFocus` stores `FocusedItemIndex = Mathf.Max(0, focusIndex)`. `DelayFocus` passes -1 whenever `checkSelect` is false, so the stored focus falls back to 0 no matter which `pageIndex` was asked for. The clamp treats "no explicit item" as "first item", and that is the bug. The comment on `DelayFocus` even describes this fallback to index 0.

I'll make -1 mean "use `pageIndex` itself" and keep an explicit `focusIndex` as it is. I'll update the `DelayFocus` comment to match. The grid scroll decision uses `pageIndex`, so this doesn't touch it. Because I compare only against -1 and drop the clamp, any other negative value would now pass through unchanged. Callers probably never pass one, but that needs a look.

`PageControllerPanel` has the same `UpdateFocus`, so it gets the same fix to keep the two panels behaving alike. Its selected-item highlight also needs to use `pageIndex`, since `focusIndex` can be -1 there.

A test should check three things. `DelayFocus(k, false)` with k > 0 leaves `FocusedItemIndex` equal to k, not 0. `DelayFocus(k, true)` still gives k. An explicit `focusIndex` is stored unchanged.